The database layer still imports the DalraRo sales, depot, depot-release, operations and JPK projects, plus the offering definitions, so it cannot be built or reused without them. It should depend only on shared sales abstractions, so the sales logic can live elsewhere without a circular reference and without changing what it does.

Today this file in SelroTro.MotoDB pulls in a long list of DalraRo namespaces: Sprzedaz and its repositories, Depot and its operation repositories, DepotReleases planning and Zasobniki, Operations entities and repositories, and the JPK context. It also imports SelroTro.Definicje.Rynkowa.Ofertowanie and keeps an alias that points Object at SelroTro.MotoCls.Object. The sales pieces this layer calls, such as line corrections and sale-source assignment, now have contracts in SelroTro.Ogolne.Abstractions.Sprzedaz, and their implementations live in ProfiBiznesRynkowy.Sprzedaz. So I replace all of those imports with that one abstractions namespace, and I add it to the sibling MotoDB files as well, where one DalraRo lock-services import becomes its ProfiBiznesRynkowy counterpart. Inverting the dependency is better than keeping the references, because otherwise the DalraRo projects and MotoDB stay tied to each other.

I keep the LokalizacjaZwroty alias. Removing the Object alias needs care. With both System and SelroTro.MotoCls imported, any bare Object left in the file could become ambiguous, so I probably still need to check every use. Every type the file took from the removed namespaces must now come through the abstractions or be dropped. The build is the first check: MotoDB should compile without a DalraRo reference. Beyond that, tests should confirm that quantity and price corrections, margin and markup updates, and sale-source assignment give the same results through the new contracts.